This data class still reaches the shared manager through `this.Manager`, while the surrounding data classes already refer to `Manager` directly. All access should go through the shared manager the same way, so the class keeps building and behaving consistently as the manager access is reworked.

Three places here qualify the manager with `this.`: the getter that turns `TwoDimensionCodeType` into a symbol name via `Manager.Printer.Symbols`, the `VariableName` getter that calls `Manager.Variable.GetVariableName`, and `VariableChanged`, which checks `Manager.Variable.HasVariable` for a local variable reference. Sibling code already writes `Manager.App`, `Manager.Design.PrinterInfo` and `Manager.Input` with no qualifier. That suggests `Manager` is, or is becoming, a shared static entry point rather than an inherited instance member. If so, `this.Manager` no longer resolves. I'll drop the qualifier and leave the rest of each expression alone. Other files that still use `this.Manager` probably need the same edit, and I should check for them.

Behaviour should not change. The symbol getter still swallows any lookup failure, such as a missing printer, and returns null. The local variable reset in `VariableChanged` still fires only when the reference is `Local` and the variable number no longer exists. Tests should pin down three things: the symbol name is null when no printer is set, `VariableName` returns the registered name, and a local reference to a deleted variable is reset to 0.